Nothing checks what happens when a player buys a crystal pack in the crystal shop and the store reports the purchase as not paid. The expected outcome is a visible failure message and an unchanged crystal balance, both on the client and in the game state. This should be covered so a regression that grants unpaid crystals, or fails silently, is caught.

The economy tests already drive the game through GameStart, log in, and tap UI paths with ScreenTests.Tap, waiting on a condition after each tap. I can reuse that pattern for the crystal shop. I log in and record PlayerData.CURRENTPLAYER.CP. Then I tap PanelTop/Button_Crystal and wait until a ShopCristal exists. I run until a CrystalItemLabel row appears and check that its Label_Money text is not empty, which shows the row is really populated before I tap it. Then I tap that row's Button_Buy. In this setup the store path answers unpaid, so the outcome I want is a failure, not a grant.

I wait for a MessageBoxOK to exist and to be active. Checking activeSelf matters because the box may already exist but be hidden. I assert that its Panel/Label_Message equals StringMng's string 1305, which is probably the purchase-failure text; I should confirm that id against the string table. Last, I assert that the balance is unchanged in two places: the client's CP, and game.State.Player.Cr read under lock(game.State), since that state is probably touched from another thread. Checking both catches a grant on either side.